A channel misbehaves in several cases. Switching a quantity's channel (one with no device inputs attached) to the hour scale crashes. Removing the last recorded value when the series is longer than the channel's cache either fails or gives a wrong value count. After the hour scale rewrites the times, Maximum and Minimum can still report the old, unshifted bounds. A zoom set on the hour scale reads back shifted a second time. The wanted outcome: hour scale works without a device, removals past the cache leave the count alone, bounds follow rewritten values, and ZoomedRange returns what was set.

In the Remove case, the loop marks cachedValuesValid invalid for every removed slot, starting at OldStartingIndex. Nothing checks the index against MaxValues. When the series is longer than the cache and the last value is cleared, the index points past the array. After the loop, ValueCount is set to OldStartingIndex, which can be larger than the current count. I will stop the loop at MaxValues and take the minimum of ValueCount and OldStartingIndex. A removal beyond the cache then keeps the count at MaxValues.

The hour-scale branch reads CASSYIOs.OscilloscopeStartTime whenever there are values. The comment already admits that a device must be attached. A channel built from a ParentQuantity, such as a timer box's QuantityTime, has no CASSYIOs, so this throws. Such times have no start of day and should simply stay unshifted. I will add a null check on CASSYIOs to the condition. tOffset then stays at whatever the other branch sets, probably zero.

The bounds are cached incrementally through valueCountMaximum/oldMaximum and valueCountMinimum/oldMinimum. A rescan from startIndex 0 after switching to the hour scale rewrites slots that were already scanned, but the stale extremes survive. I could clear them only when startIndex is 0. A rewrite at any index below the scanned count has the same problem, though, so I will reset each pair whenever startIndex is below its scanned count. The maximum resets to negative infinity and the minimum to positive infinity.

ZoomedRange adds tOffset on read. The setter probably stores the value as given, in the same units as Range, which on the hour scale are already time of day. So a round trip shifts the zoom twice. The getter should return zoomedRange as stored. I should still check the setter and any other readers of zoomedRange to confirm they expect these units. The tests should cover four things. After switching to the hour scale, Maximum and Minimum should equal the shifted last and first times. A zoom set on the hour scale should read back equal. A timer-quantity channel should switch to the hour scale without throwing. Adding MaxValues+1 values and clearing the last should leave ValueCount at MaxValues.